The drop-recording methods in the main battle controller (AddDropIndex, AddRandomDropIndex, AddChestDrop) gate on a bare `_iState < 3`. That number means nothing on sight, and it silently depends on how the game-state enum is ordered. The model-loading code also names the loaded asset `temp`, which hides what it holds. I want these places to say what they mean: compare against the named game state the 3 stands for, and give the loaded model asset a descriptive name. Behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

Right now the three drop methods check `_iState < 3` before recording anything. AddDropIndex and AddRandomDropIndex also skip an index already in their list. AddChestDrop allows duplicates. The comment on AddDropIndex repeats the magic number ("below 3"), so it explains nothing. Nowhere does it say which state 3 is. If someone reorders or inserts values in the state enum, these checks drift without any compile error.

The 3 matches `eGameState.eGameState_Quit`. The intent is that drops are accepted only while the game has not reached the quit state. So I compare against `(int)eGameState.eGameState_Quit`. `_iState` is an int field, so the cast keeps the comparison type the same. Before changing it, I need to confirm that eGameState_Quit really has the value 3. Otherwise this "refactor" changes behaviour. That is the one edge case that matters.

I could change `_iState` to be typed as the enum. But that touches every assignment and comparison across this partial class and probably its other parts, which is far wider than this cleanup. The cast keeps the change local. I also update the AddDropIndex comment to name the state instead of the number.

Separately, both model-loading paths use a local called `temp`. One is the per-enemy loop that may reuse pooled objects. The other is `_CreatePoolEnemy`. In both, the variable holds the asset from `AssetModelObj.GetAsset`, or the ghost fallback `Model/n_001_1g` from Resources, and is then passed to Instantiate. Renaming it to `modelAsset` in both places makes the flow readable. It is a pure rename inside each method with no change to the logic. I have to catch every use, including the Instantiate call inside the `bPoolResuse == false` branch, or it won't compile.

For testing, the behaviour to pin down is the state boundary. AddDropIndex and AddRandomDropIndex should return true for a new index when `_iState` is below the quit value. They should return false at or above it, and false for a duplicate. AddChestDrop should append, duplicates included, only below the quit value. A quick check that a missing model name still falls back to the ghost asset confirms the rename didn't disturb that path.